In the line layout code under Docxpdf.Layout, several local variables have names with numeric suffixes that say nothing about what they hold. There is the token loop variable `cur2`, the decimal-tab accumulator `before2`, and the fragment count `last2`. Readers have to trace each one to learn its meaning, and `before2` is easy to confuse with the nearby `before`. These variables should get descriptive names. Behaviour must stay exactly the same, so that later work on tab alignment and word splitting is easier to review.

Three locals in the layout code need better names. In the word-splitting branch, the loop over `WordTokens(cur)` calls each item `cur2`. An empty token ends the current word, and any other token is turned into fragments with `Fragments(..., props, link)`. I'll rename it `token`, because that is what it is. In the decimal tab handling, `before2` adds up atom widths until the atom containing the dot. For that atom it adds only the width of the text before the dot, using the first fragment's font, or Helvetica if none. It then feeds `seg0 = Math.Max(before, pos - before2)`. Sitting right next to `before`, the name invites a misread, so I'll call it `beforeDot`. When placing fragments, `last2` is really the fragment count, used both as the loop bound and to find the final fragment that receives the stretch `st`. `fragCount` says that.

This is a rename only. I won't change any logic while doing it. The `Math.Max` clamp, the loop bounds `segStart` to `end`, the `j < count` condition and the `ReferenceEquals` check against the last fragment all stay as they are. Before choosing the new names I need to make sure none of them already exists in the enclosing scopes. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to compile rather than quietly change behaviour. `token`, `beforeDot` and `fragCount` should be checked against the surrounding method bodies for that reason.

Nothing outside these blocks refers to these locals, so no other file has to change. Existing layout tests should pass unchanged. If coverage is thin, it would help to have a test that pins decimal-stop placement with content both shorter and longer than the space before the stop. Another useful test would check that only the last fragment of a space atom gets the justification stretch.